The slap sprite-sequence code in Level1Slap uses a local named prossTempValue for the fraction of the jump that has elapsed. The name is unclear and makes the frame-selection logic hard to follow. It should get a descriptive name that matches how similar timing values are named elsewhere in the level scripts, with no change in behaviour.

In Level1Slap's update path, once the current audio time samples are above zero, the code divides the samples elapsed since startJumpTimeSamples by allSequenceTimeSamples. The result is the fraction of the sequence played so far. It multiplies that by frameSprites.Length and floors it to pick a frame index. While the index is below the array length it shows that sprite. Past the end, the last sprite stays up until the Final window destroys the object. The variable holding that fraction is called prossTempValue, which says nothing about what it holds.

I'm renaming it to progress. Level0Fruits and TeachingDot use that name for the same kind of elapsed-time ratio. The rename stays local to the method. The arithmetic, the floor, and the bound check against frameSprites.Length stay the same, so nothing else needs to change. No new test is needed beyond confirming the script still compiles and the slap animation plays as before.